The sample program's startup shows only unit formatting. It gives no sign that the reference database can be reached. It should also read a steel grade's strengths from the shipped database and print them. That gives a quick first check that database access works when the program runs.

At startup, Program builds a UnitsSet with feet-and-fractional-inch distance and prints how 1689.1 mm displays. Then it runs the progress form over Beams, Plates, Bolts and Welds. Nothing touches the DatabaseAccess layer, even though it now probably exposes singletons such as AstorBase with database-backed queries. I want one line in the console that proves the reference database answers.

The tests suggest readMaterialEfforts is the simplest read: a key in, then name, Fy, Fu and E out. So I call AstorBase.Instance.readMaterialEfforts("S355", ...) and print the result with N/mm2. This needs a using for Autodesk.AdvanceSteel.DotNetRoots.DatabaseAccess.

Per the tests, an unknown key or a missing database gives "" and zeros rather than throwing, so the demo line stays harmless. Whether the shipped script contains S355 still needs a look. The tests only pin A36, and if S355 is absent the line prints empty values.